When a model loads from its FCL data, the "all sides loaded" completion step is written out twice. The copy in the async load callback and the copy in the branch where a side needs no loading are identical. This invites drift: a future edit to one copy could make the final callback fire differently depending on the path. The logic should live in one place, with behaviour unchanged.

Today `loadNum` starts at `fcl.fCLSides.Count`, and every side decrements it once. Some sides decrement inside the load callback after their objects are set up. Others decrement immediately in the else branch. When the count reaches zero, each path runs the same block: call `FCLVersionConvert(roots, rootMgc)` if `fcl.version == 1`, then, if `callBack` is non-null, apply `ModelOffset(listMgcs, _offset)` and invoke `callBack(roots, rootMgc, listMgcs)`. Because the block is pasted into both places, a fix or extra step added to one copy can silently skip the other. The model would then finish differently depending on whether its last side was loaded or skipped.

I'll move that countdown-and-finish block into a local function declared right after `loadNum`, before the `foreach`. Both sites will just call it. Being local, it still captures `loadNum`, `fcl`, `roots`, `rootMgc`, `listMgcs`, `_offset` and `callBack` by reference, as the lambda does now, so no state has to be threaded through. A private method would need all of that passed in and would spread a one-off detail across the class. Order of operations and the zero check stay exactly as they are. One case to keep working is when the last decrement comes from the synchronous branch, after every earlier async side has completed. A test should confirm the final callback fires exactly once, after all sides, with a mix of loaded and skipped sides, and that the version-1 conversion still runs before the offset.